When a task's owner is changed on a dossier and the save is refused, the new owner still shows in the model. This happens when the procedure team has a duplicate user across step tasks, or when the chosen owner has no access to the PPI area. The error message appears, but the task keeps the new owner label, code, type and company code, and stays flagged as changed. That in-memory state no longer matches what was saved and can be persisted by a later save. A refused owner change should leave the task exactly as it was before the attempt.

In the loop over the group's tasks, once I find the task whose Id matches CurrentTaskId, the code writes the new owner straight into the task's Template: OwnerLabel, using the code when the display name is empty and URL-decoding a posted name, plus OwnerCode, OwnerType and OwnerCompanyCode. It probably also sets TaskChanged. Only after that does it validate. It checks DossierHelper.ProcedureTeamHasDuplicateUserInStepTasks on the dossier team, then ValidateTeamsAreaAlert. Either failure adds an error to the panel and returns an EmptyResult. The existing comment says it plainly: the save is refused although the owner fields are already set in the model. The model lives across requests, so the rejected values stick.

One option is to run the validations before changing anything. But they read the dossier team, and whether they depend on the owner just written isn't obvious. The duplicate-user check takes only the team, and that team probably includes these task objects. Moving the check could change what it sees. So I'll keep the order. On entering the matching task I'll capture the current values of the four owner fields and TaskChanged, and build a small local restore action. I'll call it on both error paths just before returning. That way only the failure exits change, and the comment gets updated to say the fields are put back.

Edge cases follow from that approach. I capture TaskChanged too, so a task that was already marked changed before this attempt keeps its flag and doesn't get cleared. The capture happens before any mutation, so the values I restore are the true pre-attempt state. The closure captures the loop's task variable. That's fine, since it's only invoked inside the same iteration. Unassigned tasks don't block the save, so that path gets no restore. Any other early return after mutation would need the same treatment, and I should check the rest of the method for one.

Tests should pin down three cases. A duplicate-user rejection leaves all four owner fields and TaskChanged equal to their prior values. A PPI-access rejection does the same. A successful save still applies the new owner.